The save test's evacuation step reaches into the pause and warning windows and calls their button handlers directly, so it never checks that the buttons a player clicks actually work. It also repeats the Escape-key sequence already written elsewhere. The evacuation should be driven through real button clicks.

Right now the save test presses Escape by hand with Host.SetKey and a single step, waits 30 steps, then calls BtnBackShip on UIWindowMenuPauseDungeon and BtnValidate on UIWindowWarning directly. Calling the handlers skips the button wiring. If the "btnBackShip" field or the "BtnValidate" child isn't hooked to its handler, the test still passes. The Escape sequence also copies what DungeonTests.Pause already does. Pause is private to DungeonTests, so I'm making it internal and reusing it rather than writing a second helper.

I'll fetch the back-to-ship button from the pause window through Blank.Get on "btnBackShip" and hand it to Game.Click. For the warning, I'll find the "BtnValidate" child transform and click that. I keep the 30-step wait between the two clicks, because the warning window probably needs time to open. The existing StepUntil check on the ArkUI scene and the reward window stays as it is. The test should still pin down that the reported deployment comes back marked as a failed mission.